The right-hand navigation panel is too narrow: under Mono's font scaling the PTZ page draws wider than the panel, so part of it is cut off. Also, toggling the layout to hide the device tree leaves the navigation panel on screen. Both should be fixed so the panel fits and follows the layout.

Today m_Navigation is docked right inside m_Split.Panel2 with a fixed Width of 230, and m_ViewGroup fills the remaining space. Under Mono's font scaling the PTZ page renders at 264 px, so at 230 it is clipped. I'll widen the panel to 270, which leaves a few pixels of margin, and add a comment saying why, so nobody shrinks it back later. I'm choosing a fixed width rather than measuring the PTZ page at runtime. The layout is already fixed-width, and measuring would mean looking into how the page reports its size on each platform.

ChangeLayout currently only flips IsShowDeviceTree. Whatever that property drives probably collapses the tree panel, but the navigation strip stays visible. I'll set m_Navigation.Visible from the new value so the view group can fill the freed width. Because Dock handles relayout, nothing else should need manual resizing. I still need to check that the initial state matches: if IsShowDeviceTree starts as false, the panel should also start hidden. A test should toggle the layout twice and assert the panel's visibility follows IsShowDeviceTree each time.